When a battle configuration lists more creature stacks than a player has slots, the extra stacks are silently dropped and never appear on the field. Every configured stack should be placed, with overflow stacks going one column further in from the player's edge. The right-side player should be placed with the same rules as the left, mirrored. Otherwise some scripted battles cannot be set up or won as designed.

The setup loop in BattlePlayerBase stops at SlotCount, so any configuration entry past that index is never read. I'll keep the loop going past SlotCount for as long as GetSlot still returns an entry. The placement helper also needs work. It picks a row from the index and walks the columns. The left players return the first non-null tile, or the second for LeftBottom. The Right player just keeps the last non-null tile in the row, so it ignores any skip, and two stacks that map to the same row would land on the same tile.

I'll make the column walk run from the far edge when the location is Right, and share the skip logic for all sides. I'll add index / rows to the skip, so each extra wrap around the rows moves one column inward. If no tile is left in the row, the helper returns null rather than a fallback. When rows is greater than SlotCount, the y formula for indices at or beyond SlotCount still needs a look. A test should start a real battle with a configured army and play it to a win, so that placement and the battle flow both hold up end to end.